The Mollie components script loads on the one-page checkout page at /checkout but not on the home page. Stores that use a multi-step checkout never load it on the step where payment details are entered, such as Checkout/PaymentInfo. Without the library there, card fields and other Mollie components cannot work for those shops. It should load on that step too.

As things stand, the library view component decides whether to emit the Mollie script from the route of the current request. The existing admin test shows the script appears on /checkout, does not appear on /, and also disappears once PaymentFlowId is set to 10. The decision probably keys on the one-page checkout route only, so the PaymentInfo action of the Checkout controller is never matched. I want the route check to accept that step as well. I'd rather widen the existing controller/action test than load the script on every page, because pages that never take payment, like the home page, should stay free of it. The payment-flow setting must still turn it off wherever it is allowed.

Driving a real multi-step checkout through the browser in the test would need a cart, an address and earlier steps. Instead, I create MollieLibraryViewComponent from a scoped service provider with ActivatorUtilities. I give it a ViewComponentContext whose route values are controller Checkout and action PaymentInfo. Then I assert that InvokeAsync for PublicWidgetZones.BodyEndHtmlTagBefore returns a ViewViewComponentResult rather than empty content. To do this the test file needs the Components, ViewComponents, DependencyInjection and Nop.Web.Framework.Infrastructure namespaces.